When a certificate thumbprint is supplied to the component registry registration command and no single matching certificate is found in the local machine's personal store, the command prints an error but still registers without a certificate. It should stop and report failure instead.

Right now the command looks up the thumbprint in StoreName.My under StoreLocation.LocalMachine. It takes the certificate only when exactly one match comes back. With zero matches, several matches, or a null result, it prints ConfigStrings.ErrorLocatingCertificateByThumbprint and then carries on with cert still null. The comment even says this is intended. So a caller who asked for a specific certificate quietly gets a registration without one, and the success exit status gives no sign that anything went wrong.

My fix is to return 1 right after printing the message. That way nothing gets registered and the caller sees a non-zero exit. I'm returning an exit code rather than throwing because the method already reports problems through Console output. It's probably the command's Execute-style entry point returning int, but I need to confirm that 1 is the failure code used elsewhere. I'll also reword the comment to match the new behaviour. If no thumbprint is given at all, this branch never runs, so that path keeps working as before.

For tests, I want one with an unknown thumbprint and one with a thumbprint that matches more than once. Both should return 1 and perform no registration.